Several values in the game screen are written twice. The pedestals' starting height in LoadAssets repeats the literal already held in startY, and the AI animation check compares against a bare 6. If either is edited in one place only, the pedestals start at a different height from the one the climb step is worked out from. I want each value to come from its single named source, with no change in behaviour.

Right now startY holds -2.5133057f, and its comment warns that it must match the Y given to the four pedestals in LoadAssets. LoadAssets repeats that same literal for Pedestal1 through Pedestal4. The step size, (|startY| + |finalY|) divided by the step count, assumes the pedestals really start at startY, so the two copies can drift apart without any error. startY is a field initializer and already has its value when LoadAssets runs. So I will pass startY for the Y of all four positions, leave the X values alone, and change the comment to describe the field instead of warning about keeping copies in sync. In the AI update, the check `(int)aiPlayers[index].CurrentType < 6 && placingDone` hides what 6 means. Comparing CurrentType directly against AnimationType.Commiserate1 says the same thing in C# without the cast. I still need to confirm that Commiserate1's underlying value is exactly 6 and that the enum's order has not shifted. Otherwise the set of types that fall into this branch would change.

Other literals across the project belong with this: the divisor of 7 in the pedestal step, the hard-coded 4 used to centre the button row, the padding of 10, and Buttons.A on the results screen. Tests should check that all four pedestals start at startY, that the move amount is unchanged, and that the AI branch still fires for the same animation types.